The business layer has many conversion calls that do nothing, such as wrapping a value that is already a string in Convert.ToString. Several spots have this, including where the DP request-initiated-from details are read. These add noise and hide intent. They should be cleaned up without changing behaviour.

In the DP method that reads the request origin, `stp_DPGetRequestInitiatedFrom` is run and the first row's `sCallingProduct` and `sCallingPage` are copied into `strReqIntFrom`. Each value is turned into a string with `.ToString()` and then passed through `Convert.ToString`. That outer call does nothing: it gets a string and hands the same string back. I am dropping the outer wrapper and keeping `.ToString()`. Keeping it matters because a `DBNull` cell then still gives an empty string.

Behaviour stays the same. If the table has no rows, the code still throws, and the existing catch still handles it. This is the same cleanup being done across the project: casts around values that are already `double` or `int`, nested `Convert.ToDouble` calls, and temporaries that are returned at once. A test should pin down that both array slots still come back as the same strings, including empty strings for null columns.